The weapon-firing script clutters every projectile spawn with a redundant cast on the result of Instantiate. The prefab fields are GameObject references, so the cast adds nothing except noise. The same pattern appears in the enemy firing script and in the level and wave spawning script. The clone call should read as the plain typed call it already is, in every place. This makes these spawn paths easier to read, and it stops the old cast habit from spreading. How the game spawns, places and fires objects must not change at all.

In the `shoot` switch on `choice`, each weapon clones its prefab with `Instantiate(x) as GameObject`. That covers `prefab`, `EMPshoot`, `missile`, `drone`, `plasmaBullet`, `IED` and `flame`. The sniper round is built with `Instantiate(Resources.Load("SniperBullet") as GameObject) as GameObject`. Each result goes into a GameObject variable, `shootW` or `snipBullet`, before `AddComponent<Rigidbody>()` and the position setup. Because the argument is a GameObject, Unity's generic `Instantiate<T>` overload probably already returns a GameObject, so the outer `as` does nothing. The code works today. This is a readability fix, not a bug fix.

The fix is to drop the outer `as GameObject` in each call and keep everything else as it is. The inner cast on `Resources.Load("SniperBullet")` has to stay. `Resources.Load` returns a plain Object, and that cast is what picks the GameObject overload. One alternative is the typed `Resources.Load<GameObject>` form. I am not taking it here, because that would alter the loading call and not just remove noise. Another alternative is to leave the casts and only add a note, but that keeps the clutter the task is about. A null prefab or a failed load behaves the same either way, since the `as` only ever ran on an already-typed result.

The one thing that can go wrong is a prefab field declared as `Object` rather than `GameObject`. That call would then stop compiling once it is assigned to `shootW`. So I need to check the declarations of `prefab`, `EMPshoot`, `missile`, `drone`, `plasmaBullet`, `IED` and `flame` before I remove the casts. The same cleanup goes into `shootAI` for its `prefab` clone, and into the level script for `levelEndUIref`, `bullTank`, `tankEMP`, `tankFlame` and `tankMis`. Their fields need the same type check. The surrounding logic stays untouched everywhere: `isReloading` guards, `ammo` decrements, `reloadTime` values, the `ESP` spawn points and the "sniper" tag check. Oddities such as the drone case firing a round in the same call are out of scope.

Since nothing should behave differently, the main check is that the project compiles cleanly. After that, I would fire each weapon choice in play mode. Each shot should spawn its projectile one unit ahead of the turret plus `ydamp`, and each projectile that gets a rigidbody should still have it. The sniper bullet should still appear at `tankdamppos`. Enemy waves should still appear at their `ESP` points, and the level-end UI should still show its level name.